EGiB request DTOs guard their endpoints with bare numeric strings such as "1050" and "1060" in RequiredObtarelPermission. These are opaque, easy to mistype, and hard to trace to what they allow. Readers should see which permission each endpoint needs, and a typo should not compile.

GetDzialkaBudynkiDto, the building list for a parcel, currently declares RequiredObtarelPermission("1050", "1060"). The same two codes appear alone on the parcel endpoints and the building endpoints, so "1050" is probably viewing the parcel register and "1060" viewing the building register. A literal tells a reader nothing, and a wrong digit still compiles and silently gates the endpoint on the wrong right. I want to replace the literals with the named constants from Obtarel.Common.ServiceModel.Permissions: Perms.EGiB_KartotekaDzialek_Wglad_Id and Perms.EGiB_KartotekaBudynkow_Wglad_Id.

I choose constants over an enum because the attribute takes strings, and keeping string constants leaves its signature and runtime checks unchanged. The constants must hold exactly "1050" and "1060", and the two-argument form must stay. Whether the attribute needs both permissions or either one is unclear, and I am not changing that. I apply the same swap across the other EGiB DTOs, including the report ones. A test should confirm that each attribute resolves to the same string IDs it used before.